Two problems in the MQTT open dialog. Ticking "start paused" has no effect: the new MQTT tab starts tailing straight away. And pressing OK while the topic drop-down list is closed, filtered or empty can wipe the host's stored topics, so topics used before can no longer be picked. Paused start should be honoured, and stored topics should survive OK. A UI test should guard both, because the dialog state behind them is easy to miss.

The OK handler in MQttForm reads Merge, AddIdentifier, AddTimeStamp and the other options, but never chkBoxPauzed, so StartPauzed is never set. It also clears mTopics and rebuilds it from lbItems. lbItems may show only a filtered part of the stored topics, or nothing. I'll set StartPauzed from the checkbox, and only add topics from lbItems that mTopics lacks, instead of clearing it. The credentials comparison next to it compares MqttSettings with itself, so it can never differ. It should compare the stored settings with the entered ones, and I'll fix that too.

For the test, the Open helper fills host fields, credentials and topic, then presses OK. It has no way to touch other controls. Adding a parameter for each checkbox would bloat the helper. Instead I'll give it an optional callback that takes the dialog. It runs after the topic is typed and before btnOk_Click, and existing callers stay unchanged. The new test clears mMqttSettings so no stored host interferes, and opens "sensors/window" with method 1 and a user and password. In the callback it ticks chkBoxPauzed and calls btnDropDown_Click, which closes the list and leaves it empty. That is the case where a rebuild from lbItems would probably lose topics. It then asserts two things: the tab's first tail reports Pauzed, and the broker host's stored mTopics still contains "sensors/window".